The local variable in the PostingEngine method that checks for treasury siblings is called simply `accounts`. That name hides what it holds, which is the resolved Cash and Bank accounts, and it reads too much like the `account` being tested. I want it renamed so it is clear which collection is which, with no change in behaviour.

The method returns false early for a null account, a non-postable account, or an account in PartyAccounts. It then builds a sequence from the "Cash" and "Bank" roles, keeping only those that `mapping.IsMapped` accepts, and resolves each one through `chart.Get(mapping.Resolve(r))`. It returns true when any of them matches the candidate's code, or when it has a non-null ParentCode equal to the candidate's ParentCode, both compared case-insensitively. The sequence is named `accounts`, which sits one letter away from `account` inside the same lambda. That makes the comparison `x.Code` against `account.Code` easy to misread.

I'm renaming it to `treasuryAccounts` and leaving the logic alone. The existing comment about siblings and parentless mapped accounts still fits, so it stays. Because this is a pure rename, current tests should pass unchanged. If the method lacks coverage, it is worth pinning down that an unmapped role is skipped and that a parentless Cash account matches only its own code.